In the garment Designer wizard, the record of which steps have been shown lives only inside the form. The shared navigation routines that pick the next step cannot see that history. After the user goes Back and then Next again, the form's view of where the user is and the routines' view can drift apart. The wanted result is one shared step history. It should start at the Style step when a design begins, grow as Next moves forward, and shrink as Back returns. Back must then land on the exact step shown before, and Next must continue sensibly from there.

Today frmDesigner keeps its own private StepTrail list. btnNext_ItemClick remembers gsCurrentNav, calls NextNavigationItem, and pushes the old step onto StepTrail only if the step actually changed. If it did not change, Next is disabled. btnBack_ItemClick pops the last entry back into gsCurrentNav. The reset code clears the list and sets gsCurrentNav to "Style". None of this touches the global giNavigation array or giNavFlag. The navigation modules are meant to use that shared history: they write the step they choose into giNavigation(giNavFlag). So the two records are kept separately and can disagree, most likely right after a Back.

I'll drop StepTrail and let the form own only the index. On reset I ReDim giNavigation(100), set giNavFlag to 0 and store "Style" in slot 0. On Next I increment giNavFlag before calling NextNavigationItem, so the module writes into the new slot. If gsCurrentNav comes back unchanged, I decrement again, so a dead end leaves the history as it was. On Back, a zero giNavFlag means there is nothing to return to. Otherwise I decrement and read giNavigation(giNavFlag). I also set gsPreviousNav to that step, so the routines don't think they arrived from the step just left. Keeping a second form-side list would reintroduce the drift.

I still need to confirm that every path in NextNavigationItem really writes giNavigation(giNavFlag), and check what those routines do with gsPreviousNav. The array holds indexes 0 to 100, so a very long forward run would overflow. That is probably unreachable, but worth noting. Tests should pin down four things. After reset, Back does nothing. A Next that hits a dead end leaves giNavFlag unchanged. Next, Next, Back, Back returns to "Style" with giNavFlag at 0. Back followed by Next overwrites the slot ahead and doesn't leave stale steps on the way back.